Reports with sub-day steps come out wrong. An hourly report over four whole hours can yield fewer than four intervals, and values can land in the previous interval, because the interval count and each value's slot are worked out in fractional days and then truncated. The average report is also wrong: it reads the queried values from the same list that it is writing running sums into, so values get counted again. I want every report kind to give exactly one interval per whole step, to place each value in its own interval only, and to give a correct per-interval average.

Right now, the interval count in PrepareCalcArrays comes from converting FinishTime and StartTime with ToOADate, subtracting, dividing by TimeInc and truncating. A small _OneSec fudge is added before truncating. The same formula, in slightly different forms, appears where RecordCnt is reset after FFinishTime is pushed forward by TimeInc, and where each queried time is mapped to its dst slot. In one of those places the fudge is missing entirely, and it truncates the raw quotient. With TimeInc equal to 1/24, neither the day difference nor the step is exact in double. The quotient for a whole number of hours can come out just under the integer and then be truncated down by one. That explains the lost last hour and the values shifted one slot back.

The fix is to stop counting in fractional days. I plan one small helper, _Steps, that takes the TimeSpan from StartTime to a given time and integer-divides its Ticks by the Ticks of TimeSpan.FromDays(TimeInc). Whole steps then come out exact, with no epsilon needed. That also removes the inconsistency between call sites that added _OneSec and the one that didn't. I could tune the epsilon instead, or add it everywhere, but that only moves the edge. A value stamped a hair before a boundary would still be judged by a tolerance rather than by its real time. Ticks are integers and DateTime arithmetic already works in them, so this is the honest unit. The one assumption is that TimeSpan.FromDays gives the step exactly. For hourly and daily steps it does. For steps that don't fall on a whole millisecond, FromDays rounding probably matters and still needs a look.

The dst2 calculation in the averaging routine, the one that keeps counts in NIdx, moved one second back from the interval start. It now becomes _Steps(FDate.AddDays(-_OneSec)). That keeps the "a moment earlier" meaning, expressed as a time shift rather than arithmetic on the quotient. Integer division truncates toward zero just as Math.Truncate did, so a time slightly before StartTime still maps to 0. The existing dst >= 0 and dst < RecordCnt guards stay as they are.

The averaging routine has a second bug. It calls _Get_Report_VarValues into NList and then, in the same loop, reads NList[j].Values[i] as the source value while adding into NList[j].Values[dst] and dst2. As soon as a target slot lies at or ahead of the source index, later reads see sums instead of raw values. I'll prepare a second pair of arrays, QTimes and QList, with PrepareCalcArrays. The query fills QList, and the loop reads PNValue from QList while NList only accumulates. It costs one extra array set. Re-querying or copying values out before the loop would be clumsier and still easy to get wrong.

Nothing outside this class should need to change for the counting fix. Every caller gets RecordCnt from PrepareCalcArrays or the reset path, so they all move together. I should still check that the storage query itself interprets RecordCnt as a number of whole steps.

The tests should pin the hourly case. With records at one through four hours and a four-hour window at 1/24 step, every report kind (Value, ValueAtBegin, Delta, Average, OR, ValuesSum) should report four intervals. Value, OR and Average should give 1, 2, 3, 4, and ValuesSum should give 1, 3, 6, 10. For the daily fixture, Average should give exact per-interval values of 2, 4, 1 instead of only a count of non-null entries. That assertion locks in both the separate source list and each value staying in its own interval.